When an image is picked through the image picker, listeners of onImageChanged run before the pick callback has handled the path. Whatever the callback sets afterwards overrides what those listeners did. The image-changed listeners should run last and have the final word.

Today LoadImage stores the picked texture in m_texture, raises onImageChanged, and only then calls onPicked with the path. So anything onPicked does, such as recording the path or updating state that the listeners read, happens after the listeners have already reacted. Listeners that refresh UI or read state tied to the pick can see stale values, or have their work overwritten by the callback. The fix is to swap the two calls so onPicked runs first and onImageChanged fires after it. The doc comment also states the order, so I update it to say the listeners have the last word.

The early-return cases stay as they are: a cancelled dialog or a file that is not an image still touches neither the texture nor the events. Callers that relied on the old order probably need a look, though subclasses passing onPicked likely benefit. A test should pick an image and check that onPicked is invoked before onImageChanged. It should also check that a cancelled pick raises neither.